Event countdowns and dungeon-node time locks are worked out against the device's local clock. When that clock is wrong or has been changed, the PVE progress screens show the wrong time left and lock or unlock nodes at the wrong moment. All event time calculations should come from one shared authority.

Right now `event_PVE_progress` builds `timeLeftE` by subtracting `System.DateTime.Now` from `myEventObj.timeRemaining`, both in the main update path and in `CalculateNextBattleTime`. The dungeon progress menu and `dungeonListItem` do the same subtraction for node locks. So every screen depends on the local clock and can disagree with the event timing that `EventManager` tracks. I'll replace each subtraction with `System.TimeSpan.FromSeconds(EventManager.GetTimeRemaining(myEventObj.type))`. That way every screen uses the same remaining-seconds value, keyed by event type. I'm not patching `DateTime.Now` locally in each file because that would keep the drift spread across many places.

The lock check stays as it is: `lockedTime = TotalSeconds - timeL`, and a node counts as locked while that is greater than 0. Only where the number comes from changes. I still need to confirm that `GetTimeRemaining` gives back seconds, and what it returns once the event is over. A negative or zero value has to unlock nodes and not break the formatting of the next-battle text. The same replacement belongs in the dungeon progress menu, in `dungeonListItem`, and in any other file that reads `timeRemaining`. A test should fix a known remaining value and a `timeL`, then check both the locked/unlocked state and the displayed countdown.